Opening the friend picker to send lives without leaving anyone out crashes. The list never fills. When no friend is excluded, the send picker should show every friend who can currently receive a life, so players can gift lives from the plain send flow.

In FriendList, the send branch (requesting false) copies UserManager.Instance.SendUsers into a new dictionary and then calls ContainsKey(excludedUserID) to drop the excluded friend. When the picker is set up with SetUp(false, null), that key is null. Dictionary rejects a null key, so the call throws before any cell is built. The existing comment even says so. The fix is to treat a null excludedUserID as "exclude nobody": check for null first and only then test and remove the key. I keep the copy-then-remove approach rather than filtering some other way, because the only fault is the null lookup.

The test signs in, lets things settle, pushes Popup_FriendPicker and calls SetUp(false, null). It then asserts that the list's cell keys, sorted, are exactly Bob and Cat. Those are probably the test fixture's friends who can get a life.